A field that is ordered by another field should sit just before that field. Today, when the moved field comes earlier in the list, it lands after its order field instead. For example, [A, B, C] with A ordered by C gives [B, C, A]. The field should land just before its order field in every case.

Right now I capture IndexOfOrderField with Fields.IndexOf(OrderFieldInfo) and then call Fields.Remove(FieldInfo) followed by Fields.Insert(IndexOfOrderField, FieldInfo). When FieldInfo sits before the order field, the removal shifts every later item down by one. The stored index then points one slot past the order field. The existing comment even describes this: [A, B, C] with A ordered by C becomes [B, C, A]. When the moved field comes after the order field, the stored index is still correct, so only the earlier-field case breaks.

The simplest fix is to look up the order field's index again after Remove and insert there. That handles both directions with no conditional arithmetic. I still use the original IndexOfOrderField for the -1 guard, which is fine because Remove does not take the order field out of the list.

I'll rewrite the comment to match the new behaviour. A test should pin three cases: [A, B, C] with A ordered by C gives [B, A, C]; a field that comes later, such as C ordered by A, gives [C, A, B]; and a field already directly before its order field stays where it is.